In the AutoUpdate class, two process-detection methods each end with the same finally block that loops over the Process array and disposes every entry. The cleanup should live in one place so the two methods cannot drift apart. Behaviour should stay the same.

Both methods build a Process[] named processes. Inside try/finally they use it, then dispose each Process by hand in the finally. The loops are identical, so they are the only duplication worth removing here. I'm pulling the loop into a private static helper, DisposeAll(Process[]), and calling it from both finally blocks. The exception handling around them, which logs and returns false when detection fails, doesn't change. I'm avoiding anything larger, such as wrapping each process in using or changing how the array is obtained. That would change control flow in methods whose other code I haven't rechecked.

One edge case carries over unchanged. If processes were null when the finally runs, the old loop would already have thrown, and the helper throws the same way. Whether that can happen depends on where the array is assigned, which I should confirm, but I'm not changing it in this pass. A test should check that each Process in the array is disposed after either method returns, and that the return values stay the same.